On a device whose locale writes numbers with a decimal comma, such as Polish, the game breaks in two ways. It reads place coordinates from the data using the device's number format, so they load wrong or fail to parse. It also writes shot distances and pin angles into the stats JSON with commas, which makes the JSON invalid. Numbers should read and write the same way on every device. The tests should run under a known number format and cover the comma-locale case.

The game code parses lat and lon with plain float.Parse and writes lastDistance and the euler angles with plain ToString(). Both follow the thread's current culture, so under pl-PL "52.23" does not parse as intended and the stats JSON gets values like "12,5". I am fixing each call site by passing InvariantCulture. I could instead force the culture globally at startup, but that would also change how the UI shows numbers to Polish users. The data format and the JSON wire format are the only things that must not depend on the locale.

The test base class, GameTest, sets LANG to en_US but leaves CultureInfo.CurrentCulture as whatever the test machine has. The outcome of a run could then depend on that machine. I am saving the current culture in a field, setting InvariantCulture in the constructor, and restoring the saved culture in Dispose, so a test that switches to pl-PL cannot leak it into the next one. Tests don't run in parallel, so a per-thread culture set this way is probably enough. The tests need to pin down that Warsaw's latitude loads as 52.23 under pl-PL. They also need to check that the round stats still parse as JSON under pl-PL. Test strings built from floats, like the mouse command, need invariant formatting too, or the host command parser would probably see commas.